Each public method of this REST client that calls the document service repeats the same request handling. Every one of them sets up an HTTP request against the base URL with a Bearer token, optionally serializes a JSON body, sends it, checks the status code, and unwraps the result from the CoreResult envelope, falling back to an empty instance. Seven copies of this make the client hard to maintain, and a fix in one copy can easily be missed in the others. The request pipeline should exist once. Every public method must keep exactly the behaviour it has today.

Today seven methods in this client build their calls by hand: the search on "/searchDocDetails", the lookups by document id (the document itself, its events, the generated PDF and the marked file), and the two posts to "/ignored" and "/deleted". Each one creates an HttpRequestMessage from _baseUrl plus a path. It attaches a Bearer AuthenticationHeaderValue with the token. For the POST variants it sets a UTF-8 "application/json" StringContent from JsonSerializer.Serialize of the request object. It then sends through _httpClient with the cancellation token, calls EnsureSuccessStatusCode, and deserializes the stream into CoreResult<T>. It returns Result, or a fresh T when either the envelope or Result is null. Only the HTTP method, the path, the optional body and the result type differ between them.

I want one private generic helper that takes the token, the HttpMethod, a relative path, an optional body object and the cancellation token. It should return Task<T> with the constraint T : class, new(), so the `?? new T()` fallback keeps working. Each public method keeps its own ValidateToken and ArgumentNullException.ThrowIfNull checks and then delegates in one line. I leave the guards in the public methods rather than moving them into the helper. The GET methods have no body to null-check, and the parameter name in the ArgumentNullException has to stay requestDocInfo, which the helper could not know.

I considered a typed body parameter or separate Get and Post helpers, but I don't think either is needed. The only difference between the two shapes is whether content is attached. So a null body means no content, and a non-null body is serialized with the runtime type, which is what JsonSerializer.Serialize on an object does. That matches the old behaviour, where the static type was the concrete request type. It would differ only if a serialized type depended on declared-type serialization, for example polymorphic base types. That is worth a quick look at the request DTOs, but they are probably plain classes.

URL building needs care. Before, the GET paths used interpolation like $"{_baseUrl}/{docId}" and the POSTs used _baseUrl + "/ignored". With the helper doing _baseUrl + path and the callers passing a leading slash, the final strings come out identical. The disposal pattern also stays the same. Request and response are wrapped in using. The StringContent was never disposed explicitly before, and now it is owned by the request, which disposes its content, so nothing leaks that didn't before.

One subtle point is that ConfigureAwait(false) is now applied both inside the helper and at the call site. That is harmless. Exceptions from EnsureSuccessStatusCode and from cancellation still propagate unchanged, because the methods still await the helper rather than returning the task directly. The XML doc comment on the helper should be in German, like the rest of the file. No other files need to change, because the public signatures stay the same.

Tests with a stub HttpMessageHandler should check, for each public method, the exact request URI, the HTTP method and the Bearer header. They should also check that GET requests carry no content and that POST requests carry a JSON body with the application/json media type. The tests should show a non-success status still throws HttpRequestException. They should also cover a response whose Result is null, or whose body is a JSON null, which should return an empty instance instead of null.